The test-result values are spelled inconsistently. Pass, Fail, Incomplete and NotApplicable use mixed case, while other results such as FM are all upper case. That makes the values awkward to read and search for across the test-case files. The pass, fail, incomplete and not-applicable results are being standardised to upper-case names (PASS, FAIL, INCOMPLETE, NA), which is the spelling test-case authors will now write. The MPP communication physical-layer test in this file must build and report against the new names, and each of its subtests must still give exactly the same verdicts as before.

This test case sets several subtest verdicts through UpdateTestResult using the old mixed-case names. test3 and test4 get TestResult.Pass when an FSK response is found. test5 gets Fail or Pass depending on the preamble flag. test6 passes when lstMppTestpackets.Count > 1. test7 passes when lstTest.Count >= expectedPassCount. Because the result values are being renamed to PASS, FAIL, INCOMPLETE and NA across the project, these references will stop compiling once the enum changes. The sibling test files that use the same enum need the same rename.

I could keep the old members as aliases with the same underlying values, so existing callers keep building. That would leave two spellings for every verdict, which is the inconsistency this work is meant to remove. So I am updating every call site to the new names instead. Values that are not part of the rename stay as they are. FM stays, and Invalid stays in the cloak-phase test, so I should not widen the rename beyond the four values.

The main risk is changing behaviour while editing the ternaries, so I am keeping each condition exactly as it is. For test5, flag means a bad preamble was seen, so flag ? FAIL : PASS keeps FAIL on the true branch. For test6 the threshold stays Count > 1, matching the "Ntotal ≥ 2" description text. For test7 the comparison stays >= expectedPassCount. The mapping calls, descriptions and the First()/Last() indexing are left untouched; only the enum member names change.

Outside this file, every project that references the renamed members needs a pass. That includes the BPP/MPP power-transfer tests that used NotApplicable and Incomplete. One thing still needs a look: anywhere a result is turned into text or parsed by name, such as ToString() on the enum, report export, or saved results compared as strings. Those would now read "PASS" instead of "Pass" and could break report templates or readers of older result files. If results are stored by numeric value, that should be unaffected as long as the member order and values are kept.

A test should first confirm the solution builds with no remaining references to the old names. It should then pin the verdict logic. A capture with an FSK response to the configuration request should give PASS for test3. A preamble mismatch should give FAIL for test5 and a clean pattern PASS. For test6, exactly one collected response should give FAIL and two should give PASS. For test7, a count just below expectedPassCount should give FAIL and one equal to it should give PASS. If any report output uses the result names as text, a check of that output's spelling would catch an unintended format change.